When a screen loaded into the main region is closed from its own bar, the business-process list keeps that entry selected. Clicking the same entry again then does nothing, so the user cannot reopen that screen without first picking a different entry. A closed screen should be selectable again straight away.

The constructor registers MainRegion with the region manager and binds lstBusinessProcess to commonStatic.dbmlBusinessProcessList. The screen is probably opened from lstBusinessProcess_SelectionChanged. A screen closed from its bar clears the region, but nothing tells the list. SelectedItem stays on the old entry, so clicking that entry again raises no SelectionChanged and the screen does not come back. Each close path could reset the list itself, but those paths sit elsewhere and may grow in number. Watching MainRegion's Content covers all of them in one place, and DependencyPropertyDescriptor.AddValueChanged on ContentControl.ContentProperty does this without subclassing the control.

The one edge case is that setting SelectedItem to null fires SelectionChanged again. I still need to check that the handler ignores a null selection or an empty AddedItems. A test should close a screen and confirm that selecting the same entry reopens it. It should also confirm that swapping one screen for another does not clear the selection, since Content is then never null.